The local in `UTournament.Win` that checks whether this match has a parent match is named `isFather`. That reads as if this match were itself a parent, which is the opposite of what it tests. It should be renamed so the branches that promote the winner's name to the parent read correctly.

In `Win`, the local `isFather` holds `fatherUT != null`. It tells whether there is a parent match to hand the winning name up to. The name suggests the current match is a father, when the question is whether it has one. That misreading matters here because both the left-winner and right-winner branches use the flag to decide whether to write into `fatherUT` at all. Anyone tracing the propagation could misread which object is which. Renaming it to `hasFather` matches the existing `fatherUT` field and states the check plainly.

I am keeping the local rather than inlining `fatherUT != null` at each use. It is computed once before the branches, and a named flag keeps the condition readable. Behaviour stays the same, so there are no edge cases to consider. The variable is local, so only its declaration and its two uses in `Win` change. No test needs new coverage beyond existing winner-propagation checks still passing.